In the ApontamentoTurno mapper, the helpers that persist the machine and work-station links build a throwaway ApontamentoTurnoMaquina or ApontamentoTurnoEstacao and then overwrite it right away with the turno's own object. The wasted allocation should go, so the code reads clearly, while the persistence behaviour stays exactly as it is.

Right now ManterVinculoApontamentoMaquina creates a new ApontamentoTurnoMaquina, then reassigns dp to turno.Maquina before handing it to MapeadorApontamentoTurnoMaquina().Criar. ManterVinculoApontamentoEstacao does the same with ApontamentoTurnoEstacao and MapeadorApontamentoTurnoEstacaoTrabalho. The first object is never read, so it is dead code. It wastes an allocation and makes it look as if a fresh entity is being built. I'll initialise dp straight from turno.Maquina and turno.Estacao. I could pass the property inline to Criar, but keeping a named local matches the surrounding style with less churn.

Behaviour stays identical. If turno.Maquina or turno.Estacao is null, dp was already null after the reassignment, so whatever Criar does with null is unchanged. The unused Retorno local stays as it is. A test only needs to confirm that Criar still receives the same instance held by the turno for both machine and station.